The test helpers tap game objects by working out a screen point, touching it, and then waiting a set number of frames. Each call site spells this out by hand, and some of them differ. Tests need one consistent way to tap an object and let the game settle.

Today every tap in these tests does the same steps inline: Host.ScreenPoint on the object, .Value on the result, Host.Touch at that point, then Host.RunFrames with a wait. TapBubble also waits on Host.RunUntil for !Host.Touching before its 150 frames, while the coin tap and the counter tap in another test file skip that wait. Copying the sequence this way invites drift, so the touch/release behaviour already differs between sites. I plan to move it into a Game.Touch(GameObject, frames) helper and keep each caller's frame count: 100 for the coin, 150 for the bubble, 200 for the counter.

The helper should probably always wait for !Host.Touching before running the frames, so every tap releases the same way. The open question is whether that extra wait changes timing for the coin and counter taps. The asserts afterwards should catch it: the coin counter's GetTotalUnknown reaching 1, and the basket being open for the addition. A null ScreenPoint would still throw, as it does now through .Value. I should also look for any other Host.Touch call sites that should switch over.